The arena challenge test stops once the day's challenge is spent and the count reads zero. Nothing checks what a player does next: buy another challenge with diamonds. The test should go on to cover that. The offer should show its title and price, diamonds should be charged, and the count should go back to one.

Right now the PvP challenge test fights the opponent to the end, taps NextLevel_Btn, checks that the result view is gone, and sees Frequency1_Num at 0 on the arena screen. The purchase path for an extra challenge is never used. A player with none left would use it next, so a break there goes unnoticed. The natural place for the check is the end of this same test, because it has already used up the day's challenge. A separate test would have to fight again only to reach zero.

I record the diamond amount from PlayerModule, tap AddImageON, and expect the dialog to read "Buy a challenge" with Text_Number 100. That price comes from StepTollSystemData store 570000001. Then I tap Btn_diamond and assert that diamonds dropped by exactly 100 and Frequency1_Num shows 1. The fake server probably needs to answer this purchase, and other files are likely to change for that. That handling still needs a look. I also update the test's comment to mention the purchase.